The object-collection state names are inconsistent across the data managers. The same "saved, nothing pending" state is called IsClean in the job manager, IsOld in the budget managers and IsLoaded in the AffPro manager, and "changed" is IsDirty in some places and IsUpdated in others. Callers cannot tell which names are equivalent. We want one clear, consistent set of state names used everywhere.

In WC_JobManager's save loop, a JobID of 0 forces the object's state to IsNew. IsNew then calls Insert, IsDirty calls Update and IsDeleted calls Delete, and any other state is skipped. After the transaction commits, every object is set to IsClean, so a failed save leaves the states as they were. I am renaming the enum members to Added, Modified, Removed and Unchanged rather than keeping the old names as aliases. Aliases would leave the IsClean, IsOld, IsLoaded and IsUpdated mix in place, and that mix is the confusion I am trying to remove. The behaviour stays the same: the JobID-0 override, which state leads to which call, and resetting states only after the commit.

The enum definition needs to change too, along with every manager that uses it. I can see this in PaymentHeader, BudgetType, Budget and AffPro. Probably other callers need a search as well, and so does the audit action enum, which is getting the same kind of cleanup. A test should check four things. An object with JobID 0 is inserted even when it is marked Removed. Modified objects are updated and Unchanged objects make no call. After a successful save, every object is Unchanged. After a failure, the objects keep their earlier states.